The listview control and all of its helper types still use the midaRio prefix. That covers the headers, colours, sub-colour objects, summaries and the editable-cell classes. The control itself works with cylatroObjects and a cylatroDataSet, so the name no longer fits the rest of the talteNor code and is hard to find when browsing. I want every midaRio type to use the cylatroListView naming, including the editable cell base class and its TextBox, TextBoxOhneSQL, Button and ComboBox variants. Behaviour must not change. Callers that rely on these types should keep compiling once they use the new names.

The editable cell types include the abstract base midaRioEditableCell, which implements ICloneable. Four concrete classes derive from it: midaRioEditableCellTextBox, midaRioEditableCellTextBoxOhneSQL, midaRioEditableCellButton and midaRioEditableCellComboBox. Each one is marked [Serializable()] and has a constructor that stores the type string, the colour and other settings. The header class holds one of these as oListViewEditableCell. The problem is only the naming. The owning control is moving to cylatroListView, and these cell classes carry the old prefix, so the family reads as inconsistent.

This is a plain rename. I change the class names and constructor names and keep the signatures, fields and bodies exactly as they are. I could add aliases or leave thin subclasses under the old names to stay compatible, but that keeps two names around for the same thing. These are public WinForms helpers inside the talteNor namespace, so renaming them everywhere at once is cleaner. The listview, header, colour, sub-colour and summary classes get the same treatment in the same pass, so the whole family moves together.

I need to watch for anything that depends on the type name at runtime. The classes are [Serializable()], and the header comment says Clone goes through DataContractSerializer. An in-memory clone is unaffected. However, any data stored earlier with the old type names, such as saved layouts or BinaryFormatter blobs, probably will not deserialize after the rename. I still need to check whether anything like that is persisted. I also need to search for reflection, designer files or strings that mention "midaRio". The field cmsMidaRio on the control becomes cmsCylatroListView for consistency. Every place that constructs these cells, for example when setting up headers, has to be updated too.

To test this, the project should build with no midaRio identifiers left. A header built with each of the four cell types should clone and edit the same way as before. Cloning a header that holds a cylatroListViewEditableCellComboBox should still produce a working copy.